The WeChat appointment-record list page, like several other pages, no longer compiles. The names wx_userweixin and YY_UserMain now match types in both the business-logic namespace and the model namespace, so the compiler cannot tell which is meant. The pages must build and behave as before.

This page declares its fields and the local variable by the short names wx_userweixin and YY_UserMain. It likely imports both SelraDex.BLL and SelraDex.Model, because the jiaofeiguanli page next to it does. Now that a BLL class named wx_userweixin exists beside the model class of the same name, each short name is ambiguous. YY_UserMain probably has the same clash. Dropping one using directive won't work, because the page probably needs other types from both namespaces. An alias would hide which kind of object each thing is.

So I write every use out in full. The service objects become SelraDex.BLL types. The result of GetModel becomes SelraDex.Model.wx_userweixin, which is the type that method returns. The sibling pages in yyxx, OnlinePay, chengshifuwu and jiaofeiguanli need the same edit. The check is simple: the project compiles, and the page still gets the openid from the account's AppId and AppSecret.